Four test classes (the economy, combat, mission and in-game tests) each carry their own copy of the script in which Ada hosts a game on Tiny against an Easy computer. The copies are nearly identical and any lobby change must be made four times. The hosting script should live in one place, and each class should keep only its own ending.

EconomyTests holds Hosted as a const raw string. It moves the mouse to 512 384, enters Ada's name, starts the server, sets slot 2 to an Easy computer, readies her and starts the game, then ends with "wait 1". CombatTests has the same body but ends with "mouse 512 700". MissionTests and InGameTests build it as a function that splices in extra lobby commands, and only MissionTests ends with "mouse 512 700". I'm putting one Hosted(lobby) on HostRun, which every test already uses to run the game. Each class then appends its own trailer. In EconomyTests that is "wait 1\n", after the same closing "frames 2" and blank line.

A const can't hold a method call, so Hosted becomes static readonly. With no lobby argument, the shared text gains a blank line where {lobby} sits. The EconomyTests copy had no such line, so I should check that the command runner ignores empty lines. The InGameTests copy already had one. I'll rerun the economy tests to confirm the selection and mouse position still hold after hosting.